The printable cylinder guarantee sheet and the cylinder rule sheet have fallen out of step with the shared helpers they use. The database query helper now expects its parameters in a different form, and the logo data has a new member name. Both sheets need updating so the project builds again. The printed output must stay the same: the company header with its embedded logo, the client's name, RUT, address and comuna, and the date.

Right now the guarantee sheet loads the client row with Db.Query and passes the `$id` parameter as a target-typed `new("$id", clienteId)`. That only compiles while the helper's parameter type has a matching two-argument constructor. The header embeds the logo as a data URI built from `lg.Mime` and `lg.B64`. The shared pieces have probably moved on: Db.Query seems to take name/value tuples now, and the logo value exposes its encoded content as `Base64`. So both call sites break. I'll pass `("$id", clienteId)` and read `lg.Base64`. I could instead keep an old-style overload in the data layer, but that leaves two ways to bind parameters, so I'd rather update the callers. The rule sheet has the same query and the same logo line. There the lookup only runs when `clienteId` is positive, so the general rule still gets a null `cli`. It needs the identical edits, and I'll make them together.

Behaviour should not change otherwise. A missing client row still leaves the client fields blank, and the logo cell is still emitted only when a logo exists. Other callers of Db.Query and of the logo's old member name probably need the same edit; I'll check with a project-wide search. A test should render each sheet with and without a logo. With a logo, the `img` must carry `data:{mime};base64,` and the expected payload. It should also check that the client fields fill in for an existing id and come out empty for an unknown one.